The opaque inner sphere drawn on emphasised physics-condition anchors gets its size from a GraphicsScene constant whose name marks it as debug-only. It is in fact used in normal rendering. That name misleads anyone reading or tuning the anchor visuals. The constant should be named for what it really is, and the sphere sizes on screen must stay exactly as they are today.

In this file the inner opaque sphere's radius is worked out as screenSize * (GraphicsScene.DebugPcRadius + .5) in three places. The first is just before the loop over graphics.spheres, where only the anchor equal to highlightOrSelectedAnchor gets it. The second is when scene.screenPhysicsConditions holds an anchor location for the condition. The third is for mc.Anchor further down. None of these paths is debug-only: each sits in ordinary highlight or selection drawing. So the "Debug" prefix is simply wrong. I plan to rename the constant to PcRadius and not add a second constant or alias, because an alias would leave two names for one value to drift apart.

The value stays as it is, and so does the + .5 offset, so every radius, colour and depth-buffer setting here draws the same as before. The rename also touches any other reference to the old name. Those probably live in other UI files, and the compiler will catch any I miss. Nearby, GetSketchColor is now reached through GraphicsScene, not a scene instance, which fits the same tidy-up of that class's API. A rendering test should check that the emphasised anchor's inner sphere radius still equals screenSize times the constant plus one half.